The test helper doc comments still point to internal "job" numbers, such as "jobs 6-18", "jobs 1-5" and "job 7". Readers outside that plan can't make sense of those references, and the numbers will drift. The summaries should describe what each helper covers without these tags.

The summary on UiHelpers says it serves the save, settings and UI-flow tests "(jobs 6-18)". The comment on NewMoonDevice calls the moon charge device "(job 7)". BootHelpers likewise tags the boot and menu tests as "(jobs 1-5)". These numbers come from a work breakdown that the code doesn't record anywhere a reader could look them up. The descriptions already say what each helper is for, so the tags add nothing and will mislead if the numbering changes.

I'll just strip the parenthetical job references and leave the rest of each sentence intact. I'm not renumbering them or replacing them with links, because that would recreate the same coupling. Other test files probably carry similar tags, so I should grep the test project for "job" in comments and clean those up too. This is comment-only, so no behaviour changes and no test is needed. A build is enough to confirm the XML doc comments still parse.